Table question headers land in the wrong grid columns. The header view model only recognises a question type equal to two unrelated flags combined, which real table questions never have. Headers should line up with their cells for both fixed tables (with row headers) and extensible tables (without).

The header view model's column getter compares Question.Type against (QuestionType.MoneyTable | QuestionType.PercentageTable) and (QuestionType.Bioreference | QuestionType.ValuationModel). Because the check is an exact equality, only a type equal to both flags together matches. An ordinary table question is probably only one of them, so it falls through to the final return 0, and every column header collapses into column 0. The first branch's comment already says this: the type must equal both flags together. The two branches really describe two table layouts. One keeps column 0 for row headers, so a column header goes at 1 + Order. The other has no row headers, so a column header stays at Order.

I am switching the checks to QuestionType.FixedTable and QuestionType.ExtensibleTable. That names the layout directly. Going back to HasFlag tests on the old flags would keep the coupling to unrelated meanings. Other places that branch on those combined flags, probably the cell view models, still need a look so that headers and cells agree. The row-header handling stays as it is. A test should pin down four cases. A fixed-table column header with Order 2 maps to 3. An extensible-table one with Order 2 stays 2. An extensible-table non-column header gives 0. A non-table type gives 0.